The particle-effect pools for effects and souls each carry their own copy of the same free-list logic: taking a matching idle object, reactivating it, and returning an object to the pool. The duplication makes fixes easy to apply to one pool and miss in the other. Consolidate the shared pooling so behaviour stays identical, including GetObject and ReturnObject for existing callers.

Right now OP_PSEffect keeps a private List<PSEffect> of free objects. GetObject walks it, drops destroyed (null) entries as it goes, and on a kind match removes the entry, calls SetActive(true) and returns it, or returns null if nothing matches. ReturnObject looks up the PSEffect component, returns false if there is none, deactivates the GameObject and adds the component to the list unless it is already there. OP_PSSoul is the same except that it also calls Reset on a hit. Both types are PSBase subclasses, so I'll move the list, the scan and ReturnObject into a generic OP_PSBase<T> where T : PSBase.

The scan gets a predicate, TakeObject, so each pool keeps its own typed GetObject(KIND) signature. The alternative would be a kind field on PSBase, which would force both KIND enums to merge. OP_PSEffect then becomes a one-line call. OP_PSSoul calls Reset only when the result is non-null. The null pruning, the no-duplicate check and returning false for objects without the component all have to carry over unchanged. A test should cover all three, plus the rule that a request for a different kind returns null.